The StringHelper utility methods have meaningless short names such as Ht, wZ, a, wq, Hw, N, O, kD and Dx. Callers across the codebase, including this syslog transport code, are hard to read and review because nothing says what each helper does. They should carry descriptive names, with behavior unchanged.

In this file the syslog transport calls StringHelper.Ht to check whether the local host string is empty before falling back to the server's host. It calls wZ to turn the length prefix text into bytes for an octet-counted frame. It calls a to slice each received message out of the byte buffer, both in the length-prefixed path and in the delimiter-terminated path. The names hide all of this, so a reader has to jump into StringHelper to follow the framing logic. I am renaming the helpers themselves: Ht becomes IsEmptyOrNull, wZ becomes GetAsciiBytes, a becomes CopyBytes. Other call sites get the same treatment, along with wq to GetAsciiString, Hw to ToInvariantString, N to CopyArray, O to BytesToInt, kD to SubstringBetween and Dx to SplitBySeparator.

This is a pure rename. Argument order, the pos/messageLength and start/end-start bounds, and the CR/LF handling all stay as they are. Every caller in the project must be updated together, or the build breaks. I still need to search for any remaining uses of the old names. Existing syslog framing tests should pass unchanged. They should pin down that length-prefixed and newline-delimited messages are extracted with identical byte ranges.